The logging helpers, and code across the rest of the project, import and derive from a `pritatix` namespace for the Java-style runtime types such as `lang.Object` and `util`. The wanted outcome is that everything refers to the `java.*` namespaces instead, so the runtime types are named consistently throughout the codebase and code builds against one shared set of namespaces.

Right now `INALoggerUtil` imports `pritatix`, `pritatix.lang` and `pritatix.util`, and it extends `pritatix.lang.Object`. Other classes do the same thing, either with explicit base types or with `Object` aliases. The project is moving to `java.lang.Object` and related `java.*` namespaces. Several `java.*` types, such as `java.security.Permission` and `java.math.BigInteger`, are being introduced alongside this move, so any file still pointing at `pritatix` is inconsistent with the rest. I am not changing any behaviour here. I only rename the three using directives and the base class, and the abstract class with its `Severity type` field stays as it is.

I prefer editing the imports to adding a global alias for `pritatix`, because an alias would keep the old name alive. One edge case is that `java.util` may define types that collide with `System` names once it is imported. Whatever else this file pulls in from those namespaces still needs a check that it resolves under `java.*`. Every remaining reference to `pritatix` in the project has to be updated as well. I will treat a clean build with no `pritatix` references left as the test.